The repositories' SQL exception handlers compare against bare numbers: error number 50000 and states 1 and 2. Nothing says what those numbers mean, and every repository repeats them. Give these codes one shared, readable definition so the handlers say what they check for and stay consistent.

Right now HandleSqlException in this repository rethrows anything whose Number is not 50000 as a RepositoryFailureException. For 50000 it switches on State. State 1 splits the first error message on colons into a RepositoryValidationException, and state 2 becomes a ConcurrencyViolationException carrying the full message. The same literals appear in many repositories, some with positive checks and some with if-chains instead of switches. A reader has to know that 50000 is the user-raised error number and what each state means.

I'll replace the literals with named constants: SqlUserRaisedError, ValidationError and ConcurrencyViolationError, grouped under SQLServer.ErrorCodes, and do the same in every repository. Because they're used as case labels, they must be const, not static readonly. The values must stay 50000, 1 and 2, so behaviour doesn't change. I'm deliberately leaving the fragile colon parsing alone. A test should pin that states 1 and 2 still map to the same exceptions, and that other error numbers still become RepositoryFailureException.